The attack-speed getter stores its result in a local named AttackSpeedValue, which reads like a property and says nothing about the unit. The local should read plainly as seconds per attack. The returned values for every SpeedType must not change.

The getter declares a float local called AttackSpeedValue and sets it from Type in an if/else chain. VSlow gives 5.0, Slow 3.9, Normal 2.8 and Fast 1.7, and any other type falls through to .6. It then returns that value. The comment above the chain already says these are seconds per attack. The local's PascalCase name still looks like a member, and it repeats the context instead of naming the unit. So I rename it to seconds. The comment and the name then agree, and a reader knows the return is a wait time and not a rate. I don't keep the same naming style as the other naming cleanups being done alongside this one, which renames id to _upgradeType.

I could turn the chain into a switch or a lookup table. That would touch behaviour paths, though, and this is meant to be a rename only. I leave the if/else structure, the constants and the default branch as they are. The change is local to the getter, so no callers need updates. A test should pin each SpeedType to its value, including the .6 default for an unnamed type, so a later rewrite can't drift.